In the test setup, each simulated app launch clears the warehouse room settings but not the warehouse tab's remembered page. That page lives in static state that survives across tests in one process. A later test can open the tab on a page left by an earlier test. Each test should start as a fresh app run with no earlier page.

The setup points Application.persistentDataPath at a fresh folder and nulls RoomSettings' WarehouseSID and WarehouseUID before Scenes.Build("bruno"). WarehouseTab keeps its place in a private static, _bkContext. That static lives for the whole process, and all the tests run in one process, so it survives from test to test. A real cold start would have it empty. Its type initializer can't be run again, and that is probably why resetting the type isn't an option. So the test has to empty the collection itself.

_bkContext is private, so I reach it through reflection with NonPublic | Static and call its Clear method. I look Clear up on the runtime type rather than casting, which keeps the test from depending on the field's exact collection type. I don't want to change WarehouseTab just to give tests a reset hook. The clearing must happen before Scenes.Build, because the tab may read _bkContext as the scene comes up. If the field is ever renamed, GetField returns null and the setup fails loudly rather than silently. A test should confirm that opening the tab in a fresh run reloads no page from an earlier test.